The Human Resources menu has two entries with the same internal name: the work hour salary calculator and the salary calculation report. Anything that finds or registers a menu by name can mix them up. Each entry needs its own distinct name, while its tag, text and handler stay the same.

Right now two ArbPluginMenu objects are built and passed to addMenu with Name set to "menuSalaryCalculationReport". One is the "Work hour salary calculator" with Tag "salary_calculation_report". The other is "Salary calculation" with Tag "salary_report". A comment on the second one even admits the collision. If the host keys menus by Name, one entry probably overwrites or hides the other, or a lookup returns the wrong one.

I'll rename the work hour calculator to "menuWorkHourSalaryCalculationReport", which matches its text, and keep "menuSalaryCalculationReport" on the salary report. I rename the first entry and not the second because the "salary_calculation_report" tag stays on the calculator either way. Tags, texts and the Parent "humanresources_main" stay the same. The comment goes too, since the clash it describes no longer exists. I still need to search for any code or saved setting that refers to the old name and meant the calculator. A test should register the menus and check that both are present, with unique names, under the correct parent.